In the host-built game scene, several buttons do nothing when clicked. The Ally Cards button does not open or close the ally cards panel, and the Colony View button does not switch the map colouring. The save dialog's slot count is hard-coded instead of matching the main menu's slots. Clicking these buttons should work as it does in the real game, so that tests can drive them through the UI rather than by calling controller methods directly.

The scene builder creates `AllyCardsButton` and `ColonyViewButton` but never wires their onClick. The undo and save buttons do get listeners. The colony view button is created inline and only its child `Image` is kept, in `gc.toggleColonyViewButtonImage`, so nothing holds the button to attach to. As a result the panel tests had to call `GameController ToggleAllyCardsPanel` and `ToggleColonyView` directly. That bypasses the button, so they never check that a click reaches the handler or that a non-interactable button is ignored.

For the ally cards button I'll add a listener to `gc.ToggleAllyCardsPanel`. For the colony view button I'll keep it in a local variable, add a listener to `gc.ToggleColonyView`, and then build the Image under its gameObject as before. The save slots currently come from `Enumerable.Range(0, 4)`. I'll take the count from `MainMenuScene.SaveSlots` instead, so the in-game save dialog and the main menu can't drift apart. Whether that constant exists in the menu scene still needs a look. The active-games row builder has the same problem with its Play and Cancel buttons, so those get wired to the row's data component too.

The tests should switch to "AllyCardsButton Click" and "ColonyViewButton Click". One case to pin down is a click on the ally cards button while it is not interactable, during the AI's battle: the panel must stay inactive. That shows the click path respects interactability. Clicking colony view twice should return the map to its control colours.